The bottle status change window only has tests for opening and for the default query. Most of what users do there has no coverage: querying by code prefix and last operation type, deleting the last operation after a confirmation, saving a status with or without the BM_BottleStatusChange_Save right (by toolbar and by F6), seeing a server refusal, printing the list, F1 help, and exiting. Regressions in any of these would go unnoticed. The test class should cover each of these user-visible behaviours, checking the prompts and messages the user sees and what a refresh shows afterwards.

The test class already has a small harness. A helper arms a WinForms timer that fires every 100 ms and feeds each new modal form, in order, to a queued answer delegate. Click finds a ToolBarButton by its Tag and invokes the toolbar's non-public OnButtonClick by reflection. There are also helpers for opening the list, getting the GridInput, reading a message box's text, and pressing OK. So far the tests only open the list, check the first row for B001, and check the default query behaviour. Everything else the window does has no coverage.

The toolbar only covers part of it. Save is also on F6, and help is on F1, and those go through key handling instead of a button click. So I want a Press helper that queues the answers just like Click does and then calls Control's non-public OnKeyDown with a KeyEventArgs for the key. Reflection matches the approach the file already uses and avoids depending on focus or a real message loop. Some buttons, such as Refresh and Exit, open no dialog. When there are no answers, Click should skip arming the timer at all, so nothing is left running to grab an unrelated later form. Once I bring in System.Threading, the bare name Timer becomes ambiguous between System.Threading.Timer and the WinForms one, so that declaration has to spell out System.Windows.Forms.Timer.

For the query test I extend the existing one: set BottleCode to "C" and LastOperationType to 复磅单 in the query form, then expect exactly C001 in row 1 and a row count of 2. That count probably includes the grid's header row.

Delete should ask 请确认是否删除当前记录？ first. Cancel must leave 发瓶单 in place after a refresh. OK must remove that operation so the row falls back to 充装单 with BillMainID 1001. Save with the right should report 保存完毕！, and a refresh should show BottleStatus 发瓶单. For the no-right case I set StaticVariable.UserCode to guest and press F6. The message must read 用户guest没有权限：BM_BottleStatusChange_Save, and the status after a refresh must still be 充装单. The server-refusal test puts a BillMainID of 9999 that doesn't exist into the grid, confirms the delete, and expects the second dialog to show 没有此单据：发瓶单 9999. This checks that the server's error text reaches the user and isn't swallowed. F1 only needs the help text to start with 钢瓶状态变更. Exit should leave the form disposed.

Print is the awkward one. The useful thing to check is what ends up on paper, not just that a print dialog appears. The environment probably prints to a PDF printer that writes into $HOME/PDF. I record a start time one second early so a timestamp that rounds down still counts. I open the list with the prefix B00, answer the dialog with OK, and then poll for up to 60 tries, 500 ms apart. On each try I run pdftotext -layout on any PDF written since the start time, and I stop once the text contains B004. The assertions check for the column header 钢瓶编码 and for a row matching B004, 回瓶单 twice, 3001, and 2, separated by whitespace. That pins down the columns and their order, though not how they line up.

Several of these tests change shared state. One deletes an operation, another saves a status, and the guest test changes the user code. So I still need to check whether the fixture resets the server data and the user before each test. If it doesn't, the order the tests run in will affect their results.